The dynamic API layer mishandles several ordinary calls. A service method that throws a not-found or argument error before it starts its async work produces a generic failure instead of the intended 404 or 400. Methods returning a plain Task send back an odd internal value instead of an empty result. Enum and nullable parameters given in the query string or path fail to bind. A route whose third path segment is the method's own name has that name bound as the id. All of these should behave as callers expect.

Right now the middleware calls method.Invoke with only the service and the argument array. The comment above it says that awaiting the Task rethrows the Task's own exception unwrapped, which holds for faults inside the async body. It does not hold when the method throws synchronously, for example a guard clause in a non-async method, because reflection wraps that exception in TargetInvocationException. The status mapping then never sees KeyNotFoundException or ArgumentException. I would rather pass BindingFlags.DoNotWrapExceptions through the longer Invoke overload than unwrap InnerException by hand in a catch, since that keeps the original stack trace and adds no extra branch.

For the result, the code reads "Result" by reflection from the runtime type of the task. For a method declared as plain Task, that runtime type can still be a generic internal task type with a Result property, so the caller receives a meaningless placeholder object. The declared return type is what matters, so I check method.ReturnType.IsGenericType and return null otherwise. The property lookup can stay as it is for generic tasks.

In BindParameterFromQueryOrPath, the fallback takes path segment 2 as the value for any method with exactly one parameter. When segment 2 is actually the method's route name, that name gets converted as an id, which fails or binds nonsense. I only take the segment when MatchesRoute rejects it both as given and with "Tasks" appended, because the routing elsewhere probably resolves names in that pluralised form. I still need to confirm how MatchesRoute treats that suffix. ConvertValue has a related gap. Convert.ChangeType cannot target Nullable<T> and does not parse enum names, so I unwrap the nullable first, send enums through Enum.Parse ignoring case, and use ChangeType on the underlying type for everything else. An empty value already counts as absent before this point, so null for a nullable type is not affected. I also update the IsSimpleType and binding doc comments so they describe the new behaviour.

Tests should cover the following. A service method that throws KeyNotFoundException synchronously should map to the not-found status, not a server error. A plain Task method should produce an empty or null body. An enum query value in a different case should bind, as should an int? parameter. A single-parameter method reached by its own name in segment 2 should take its value from the query string rather than from that name.